On the resident CNA category list, each category button is supposed to show, by its colour, the state of the questions under it. At present nothing in the test suite checks this. A regression that drew the buttons in a plain or wrong colour would go unnoticed, and aides rely on that colour to see at a glance which categories still need documenting. I want a test that opens the category list for the first resident and confirms that a category button is painted in the expected state colour.

The `Question` helper in the test class does everything in one chain. It selects resident row r in the CNA log's listbox and taps `btnNext`. It waits for `frmResidentCNACategoryList`, then goes on into a category and a question slot. No test stops at the category list, so I can't look at that form on its own. The fix is to split out the first half as a helper of its own. It takes the log and a row and returns the category-list form, and `Question` then calls it. That keeps the selection-and-navigation steps in one place rather than copying them into the new test. Copying would drift if the navigation changes.

For the test itself, I start from `Home()` and call `DueCount` the same way the neighbouring tests do. Then I tap `pictCNA`, wait for the log, and open the categories for row 0. To check the colour I render `pict_1` into a bitmap with `DrawToBitmap` on its client rectangle. The render runs inside `P.OnForm` so it happens on the form's UI thread. Then I sample a centre pixel. I size the bitmap at 66 by 60 and read the pixel at (30, 30), which should lie inside the button's drawn area. The expected colour is yellow, 255/255/0. I compare with `ToArgb()` so that named-colour and ARGB-struct differences don't matter.

The expected yellow is an assumption. It has to match whatever state the seeded data gives that category's questions, and I still need to confirm this against the code that paints the buttons. If the button draws an image or border over its centre, the sampled pixel could miss the fill. So I'll check that the centre lands on the state colour and not on an icon.